cSurface never keeps the region passed to its constructor: only width and height are taken from it. Any later code that reads the stored region probably sees an empty default rectangle. Separately, when the surface is split into a half area along an angled line, only the outline geometry is built. The points where the dividing line meets the region border are not kept. Callers need those two crossing points, snapped to whole pixels, to work with the cut line directly.

The constructor copies the chunk and reads width and height from region, but never assigns this.region. I will store it there too. The half-area code picks one of several branches depending on where the cut line leaves the region. At the top, the line starts either at left + x1 or on the right edge at region.Top + x6. At the bottom, it ends at left + x2 or left − x2 on the bottom edge, or on the left edge at region.Bottom − x7. These exact points already feed the StartPoint and LineSegments, so the simplest reliable way to get the crossing points is to set start and end inside the same branches. Deriving them later from the PathGeometry would mean guessing which segment is the cut.

Each point is rounded to integer pixel positions with Math.Round using MidpointRounding.ToEven. Only the coordinate that varies is rounded; the edge coordinate (region.Right, region.Top, region.Left or region.Bottom) is used as is, so the points stay on the border. The left − x2 versus left + x2 difference between the bottom branches has to be mirrored exactly so start and end agree with the drawn segments. A test should check that the stored region equals the constructor argument. For angles that hit each branch, it should also check that start and end equal the rounded segment points and lie on the region border.